The firmware update flow misbehaves in several ways. Cancelling or failing the tablet firmware download ends the whole update step, so whatever comes after the tablet update is skipped too. Cancelling the download dialog also leaves the updater's package URL list set to the firmware URL instead of putting the saved list back. When several firmware files exist for a language, the first one found is installed rather than the newest. Long-form file names that include a date do not yield a proper version. The update should skip only what failed, keep the URLs intact, and install the newest firmware.

Right now, when DownloadFirmwareFile returns an empty path, the tablet branch does a bare return. That leaves the whole method, not just the tablet update, so every later step is skipped because one download was cancelled. I want an empty path to skip only UpdateTablet and the cleanup File.Delete, and let the method go on. Inside DownloadFirmwareFile, saveURLs goes back into UpdatePackageURLs only after the Cancel check, so a cancelled dialog leaves the firmware URL in place. Restoring it right after ShowDialog covers both outcomes.

The file picker loops over fwFiles and breaks on the first language match. Directory order decides which file wins, not the version. I'll drop the break and keep a candidate. I replace it only when newestFWFile is still null or GetFirmwareFileVersion of the new file is greater. That also needs GetFirmwareFileVersion to be reliable. It joins every numeric part of the underscore-split name, so the long form pulls the date in as extra numbers. A Version holds four components at most, so I'll count the numeric parts and keep only the first four. The count++ sits after the TryParse in the condition, so non-numeric parts don't use up a slot.

The sibling code that picks a package file and parses its version has the same first-match and date problems, so it gets the same two fixes. The download dialog's failure handling and the wait-on-close probably need matching work there too. A test should pin that a newer firmware file beats an older one with the same language, regardless of order. It should also check that a name with a trailing date parses to the version without the date, and that a cancelled download leaves UpdatePackageURLs unchanged.